When the scale table grid is sorted, or its display order otherwise differs from the underlying table, editing goes wrong. Validation checks, the reverting of rejected or cleared values, and row deletion act on whichever table row sits at the same numeric position as the grid row, not on the row the user actually touched. Values land on the wrong group, valid entries get reverted, and the wrong rows are deleted. Clearing a GNO cell also restores the old value as the wrong type. Edits and deletions should always affect the row the user sees.

Every handler in this part of the form uses the grid's row index straight as an index into scaleTab.Rows. This happens in gridView_CellBeginEdit when it saves the old value, in gridView_CellEndEdit when it validates and reverts, in the handler after it that writes cellEditInt or cellEditDouble back, and in the deletion loop that calls scaleTab.Rows.Remove(scaleTab.Rows[idx]). That only holds while the grid shows the table in its own order. Once the user sorts by a column, grid row 2 can be table row 7. The saved value, the range check, the GNO uniqueness check and the revert then all run against some other row. Deletion removes rows the user never selected.

The grid is bound through a DataView, so each grid row's DataBoundItem is a DataRowView, and its Row is the real DataRow. I want one small private helper that takes a grid row index and returns that DataRow. Every place that now reads scaleTab.Rows[e.RowIndex] should go through it. I could instead try to keep the grid unsorted, or turn off column sorting. But that takes a feature away and still leaves the code fragile if the view order ever changes another way. Resolving the bound row fixes the cause in one place.

In gridView_CellEndEdit I fetch the row once into rowBuf and then read and write only through it. The uniqueness loop still walks all of scaleTab.Rows, which is correct because GNO must be unique across the whole table. But its "skip myself" test compares i against e.RowIndex, which mixes table and grid positions. It should compare the DataRow reference against rowBuf.

The cleared-cell branch has a separate bug. It decides between int and double by calling GetType on the cell value, but the cell is null at that point. The value is DBNull, so the test never matches Int32, and a cleared GNO cell always takes the double path and writes 0.0 and cellEditDouble into an int column. Asking scaleTab.Columns[e.ColumnIndex].DataType gives the right answer whatever the value is. I'll leave the rest of that branch as it is, including writing a zero and then the saved value. The other type checks run on non-null values, so GetType is fine there. In the deletion handler, each selected row's current Index is read inside the loop, so after each removal it probably still points at the row the user picked. I only need to map that index through the helper.

One edge case still needs a look. The new-row placeholder, if the grid allows adding rows, probably has no DataRowView behind it. If an edit can start on that row, the helper would fail on the cast. I should check whether AllowUserToAddRows is on before I rely on this.

Tests should sort the grid so grid order and table order differ, then check several things. Editing a scale cell must change and validate the matching DataRow. An out-of-range value must revert only that row. Typing a GNO that another row already has must revert, and typing the row's own current GNO must not. Clearing a GNO cell must restore the saved int, not a double. Deleting selected rows in sorted order must remove exactly those rows. Running the same cases unsorted confirms nothing regresses.